The example host can drive every ad type through its usual listener path, but it has no way to exercise an interstitial whose callbacks arrive through a listener built from delegates. That path goes untested. I want a "delegates" job in the example runner that requests such an interstitial and shows it if it loads. The job should report whether it loaded and close the ad once closing is allowed.

The host already has static helpers such as the interstitial and native-banner ones. Each builds an ad object with its listener, requests it and runs the loop. The runner's switch routes the job names to those helpers and prints the job list otherwise. None of them builds an InterstitialObject from Dummy.InterstitialListener with its OnLoaded, OnLoadedFailed, OnOpen, OnClosed and OnClick delegates. So I'll add a small helper that wires lambdas into those delegates. Each lambda prints the callback name so output can be asserted, and the load and close lambdas also set local flags.

The helper requests the ad and runs until a load result exists. If loading failed, it must not show anything. It returns the nullable result so callers can tell loaded from failed. I'll reuse RunUntil and CloseWhenEnabled rather than write new waiting logic, passing a mayClose that always agrees. The runner also needs the new case and an updated jobs line. A test should check that OnLoaded, OnOpen and OnClosed print in order on a fill, and that only OnLoadedFailed prints on a failure.